ReadSome never notices a short read. It hands the stream a null count pointer, so the stream never reports how many bytes it read, and the check after the read can never fire. A truncated stream comes back as a zero-padded buffer, and the bad data is not caught. ReadSome should fail when fewer than cb bytes arrive.

Right now ReadSome sets pcbRead to IntPtr.Zero, calls stream.Read(buf, cb, pcbRead), and then throws SerializeException only if pcbRead is non-zero. A null pcbRead tells the stream not to report a count, and since we never reassign the local, the condition is always false. Short reads therefore pass silently and buf keeps trailing zeros.

I need real memory for the count. This method is not unsafe, so I allocate an int-sized block with Marshal.AllocHGlobal instead of taking the address of a local the way the sibling converter method does. After the read, Marshal.ReadInt32 gives the count, and I throw SerializeException if it differs from cb. A try/finally frees the block even when Read or the check throws. A test should pin down that a stream yielding fewer than cb bytes throws SerializeException, while an exact read of cb bytes returns the buffer unchanged.